The PartD test fixtures implement only the general control interface on the app side. Nothing there overrides the audio, display, safe-mode lock, scanner or WLAN stubs, so the tests cannot check that calls on those interfaces reach an in-process implementation with their arguments intact. Each of these five interfaces needs a fixture that answers every call with an echo of the method name and its arguments, plus a bindable service that returns it. This matters because those generated stubs carry many multi-argument and nullable-string methods, and a marshalling or override mistake would otherwise go unnoticed.

Today the PartD namespace has one app-side control, AppGeneralCtrl, which overrides the general stub members and returns Echo.Of with the Java-style method name. AppGeneralService exposes it from OnBind, and the existing test binds that service through PartD.Connection.Bind, turns the binder into an interface with GeneralCtrlAidlStub.AsInterface, checks that the result is the concrete class, and reads the "Echo" string from the returned Bundle. That pattern works, but it only covers one interface. The other generated stubs have no subclass here, so their override surface has never been compiled against a concrete implementation, and their dispatch has never been exercised.

I'll follow the same shape for each missing interface: a class deriving from AudioCtrlAidlStub, DisplayCtrlAidlStub, SafeModeLockCtrlAidlStub, ScannerCtrlAidlStub or WlanCtrlAidlStub that overrides every abstract member to return Echo.Of(name, args...). Each gets a one-line Service subclass whose OnBind returns a new instance. I could write a single generic service that takes the control type, but the per-interface services match AppGeneralService and keep Bind(typeof(...)) trivial, so I'll stay consistent with what is already there. Overriding every member, including the property getters such as DisplayTimeout, ScreenPixels or WLANSignalStrength, is also the point: if a stub member is abstract and I miss it, compilation fails, which is its own check on the generated surface.

The echo names should follow what each interface's method is called on the device side, and that casing is not uniform. The display interface mixes "DisableScreenLock" and "SetDisplayTimeout" with "setGloveMode" and "getScreenOrientation". I'll copy those names as the interfaces spell them and not normalise them, because the tests assert on exact strings. Return types also differ. Most members are Bundle?, but the WLAN connection-state properties such as ConnectedProfile and WLANIpAddress are non-nullable Bundle, probably because the stub declares them that way, as AppGeneralCtrl does for DeviceSerialNumber. The overrides have to match the base signatures exactly. One parameter on SetWifiRandomizedMac is named enablde. Where that spelling comes from is unclear, but I'll keep it so the override lines up with the stub's parameter name.

The edge cases live mostly in the WLAN interface. SetIpAssignmentProfile takes seven arguments and SetProxyProfile six, interleaving nullable strings and ints. These are where argument order or null handling could slip. The test should pass a null and an empty string together. The expected echo, "setProxyProfile Lab 1  proxy 8080 ", shows the test expecting both to come out as empty segments, so it pins down argument order and the rendering of null and empty values in one assertion.

In the existing test I'll bind each new service and make one representative call. That means SetVolume with two ints, SetDisplayTimeout with a string, LauncherPackageName as a property, ImportUSSProfile with a path, and the proxy call above. I'll also assert that wlan.AsBinder() returns the same object, which confirms the local binder path hands back the stub itself.

The Default classes should be pinned down too, in a separate fact. These include AudioCtrlAidlDefault, DisplayCtrlAidlDefault, ScannerCtrlAidlDefault and the battery, power, security and keyremap ones. They should answer null for Bundle-returning members, and their AsBinder should return null. KeyremapCtrlAidlDefault.ResetSettings has nothing to return, so the test only needs to check that the call does not throw. That guards the fallback implementations the same way the echo fixtures guard the stubs.